The test that checks the device-alias-change log line builds the dated log file path itself, inline. A new rule test file is being added that probably needs the same path too. The path logic should live in one shared place so that every test reading the log agrees with where LogService writes it.

Right now Logging_AliasChangeWritesDatedLine builds the path itself: the base directory, then "Vlog\\webapi", then today's date as yyyyMMdd, then ".txt". It reads that file and asserts that some line ends with " 设备别名已更新为：" plus the alias. That string copies LogService's path format. If other tests also build it inline, a later change to the log location would mean finding and fixing every copy. The Harness class already holds shared paths, such as the BarcodeLabel.grf location, and the tests import it statically. So I'll add a LogFile property there with the same expression, comment it as matching LogService, and have this test read it.

I'm keeping it a property rather than caching a value, so the date is worked out at the moment it's read. The test's assertion keeps the same check but now reads LogFile. Only the source of the path moves. Any other test that reads the log should use LogFile as well.